The social service callbacks (user name, avatar, leaderboards, achievements) report failures with a result code that does not match the naming the rest of the game now uses for social results. Game code that checks these results, such as the achievement sync in AchievementRow, expects a SUCCESSFUL / FAILED pair. The old names (ERROR on the helper side, CodeSuccess on the wrapper side) leave callers comparing against values that no longer line up. Every social callback should report success and failure with the same consistent codes, so callers can rely on one vocabulary.

In GartaNix's social helper, each branch of the event processing reads a boolean `success` from the native event and logs it. It then calls the registered handler with `success ? SocialResultCode.SUCCESSFUL : SocialResultCode.ERROR`. The same ternary appears in nine handlers: get user name, get avatar, show leaderboard, show all leaderboards, post leaderboard score, show all achievements, post achievement, change achievement and reset achievements. The success side already uses SUCCESSFUL. Only the failure side uses ERROR.

The result-code vocabulary is being settled as SUCCESSFUL and FAILED. Game code such as AchievementRow is moving from comparing against `LoopWrapper.SocialResultCode.CodeSuccess` to `SUCCESSFUL`. With the failure member now called FAILED, every `SocialResultCode.ERROR` in this helper either stops compiling or keeps a name that callers no longer expect. So each of the nine failure branches has to produce FAILED.

I could leave ERROR in the enum as an alias of FAILED, or translate between two code sets at the wrapper boundary. Either would keep the old spelling alive. Callers would still see two names for the same outcome, and the next person would have to work out which one to compare against. The mapping here is a plain boolean split into two values, so the honest fix is to use the new failure name directly at each call site and change nothing else. The logging, the null checks on each handler and the arguments passed alongside the code (userName, avatarUrl, errorMsg) all stay as they are.

On edge cases: these branches only distinguish success from failure, so nothing is lost by renaming one member. If the enum has other members, such as a cancel case, nothing here produces them today, and this change should not start to. One oddity stays: the avatar branch logs under "ProcessFacebookEvent" while the others say "ProcessSocialServiceEvent". That is only a log string, and it is unclear whether it is intended, so I leave it alone rather than widen the change. It is also worth checking whether any switch or comparison elsewhere used ERROR as a catch-all, because after the rename it has to match FAILED.

Beyond this file, the SocialResultCode definition itself probably has to carry the FAILED member. LoopWrapper's result code and its callers need the matching rename, which AchievementRow already reflects with `code == LoopWrapper.SocialResultCode.SUCCESSFUL`. Other callers that compared against CodeSuccess or ERROR still need a look. A project-wide search for both old names should come back empty before this is done, since any leftover reference is either a compile error or a silent mismatch in a dynamic path.

A test should feed each of the nine event types through the processing function twice, once with success true and once with success false. It should then assert that the registered handler receives SUCCESSFUL and FAILED respectively. For the user-name and avatar events, the test should also confirm that the string payload and errorMsg pass through unchanged. A test at the AchievementRow level should check that a SUCCESSFUL post marks the row synced and raises the unlock tracking event, and that a FAILED post does neither.